The shared view-model library no longer compiles. Several constructors were left without bodies, using directives are duplicated, and region markers do not balance. The crew cloud document lineup detail view model is one of them. It needs to build again, with its constructor behaving as intended.

Right now the `CrewCloudDocumentForLineupDetailViewModel` constructor ends with its `: base(entity, context, false, true, true)` initializer and runs straight into the `SrNum` property with no body. That is a syntax error. The region directives around it also look unbalanced: an `#endregion` comes just before the constructor, and a closing one is probably missing after it. I will give the constructor an empty body and close the region after it. I am not touching the base call, so the arguments passed to `BaseEntityWrapper` stay as they are. The file also imports `EvraTo.Framework.Common.Services`, which is probably duplicated among its usings. I will drop that directive, but I still need to confirm that `INavigationContext` resolves through another import.

The same breakage shows up across sibling view models, such as the port header, defect work order and clean ballast tank ones. Each has dangling constructor fragments, so I am fixing them in the same pass rather than rewriting constructors in this file beyond what it needs. The first test is that the project builds without errors. A small test that constructs this view model from an entity and a context should also pass.